The A* path finder (GAStar) sometimes returns a longer route than necessary. This happens when a cell already waiting in the open list is later reached by a cheaper route. Callers expect GeneratePath to give the shortest route, including when the goal cell itself is occupied, so this needs fixing and a regression test.

When the search reaches a node that is probably already in the open list at a lower G, it updates that node's nG, nF and pParent. It does not move the node, though, so it keeps its old place in the sorted open list. Nodes with a worse F can then be expanded first, and the final path is not the shortest. I want to unlink the node and insert it again with _Add2Open. Re-sorting the whole list would also work, but it costs more. _RemoveOpen has to handle the node being the head of m_pOpen, and it has to clear pNext before the node goes back in.

While I'm here, I'm fixing two smaller problems. First, propagation to children tests against nParentG + 1 in some places but stores _GetMoveCost, so the check and the stored value can disagree. Second, the close-list cleanup assigns m_pOpen = pTemp where it should assign m_pClose. The test uses a small grid with walls and an occupied target at (3,0), starting from (0,2). It asserts that GeneratePath succeeds and that GetPath() has exactly 3 entries.